The abstract base class for book items that read a small key,value header file is named with a typo: "Heder" where "Header" is meant. The name should be spelled correctly so the type reads clearly and is easy to find by anyone searching for header handling.

Right now the abstract class HederBookItems derives from ListBookItems and reads its header in the constructor, unless the overload's readHeader flag is false. Its nested HeaderFileWriteRequest holds and takes a HederBookItems. Everything around it already says "Header": HeaderFile, OnReadHeader, ReadHeader, HeaderFileWriteRequest. The misspelled class name is the odd one out. I am doing a plain rename to HeaderBookItems rather than adding an alias or an obsolete shim. The type seems to be used only inside this project, so keeping the old name would just keep the typo around.

No behaviour changes. The two constructors keep their parameters and bodies, and the nested request type is only retyped. Every subclass has to switch its base to the new name, including BaseBookFolder, DataBaseBookItems and LogBookItems. I still need to search for other references to HederBookItems, such as casts, type checks or reflection on the name. The check is that the project builds with no remaining references to the old name.